The Kafka entity source class in Zenranix.Modeler.DataBroker is hard to read. Its code is cluttered with casts the compiler does not need: lambdas wrapped in explicit Func or Action casts, `this` cast up to its own base classes or to IUndoManagerProvider, null cast to a type, and an identifier cast to object before ToString. The neighbouring Kafka mapped-value and published-resource classes have the same clutter. I want these spots reduced to plain C# so the code is easier to review and maintain. Behaviour, serialization and undo handling must stay exactly as they are.

The Kafka entity source does simple work, but the code hides it. SchemaEntity finds the schema entity whose Name equals RemoteName, but the lambda is wrapped in an explicit Func cast. CreateMappedValue casts a new KafkaMappedValue to MappedValue before returning it. GetSourceDocumentName casts null to string and casts the identifier to object before calling ToString. The Zenranix ID helpers reach SchemaAttributes through a cast to RemoteEntitySource and Container through a cast to DocumentObject<IEntity>. The missing-entity check casts to RemoteEntitySource. DeleteEntity wraps its callback in a System.Action cast. The constructor casts `this` to IUndoManagerProvider for the RemoteName and TopicName UndoAware fields. None of this changes what runs, but it makes every line harder to read.

My plan is to delete only the casts that the compiler's own inference or implicit conversions make redundant. Lambdas passed to FirstOrDefault with an explicit type argument already bind to Func<T, bool>. The return type already handles the MappedValue upcast. A null in a conditional whose other branch is string is inferred correctly. I am not aiming to strip every cast in one pass. Some stay: the cast on the SourceDocumentId UndoAware with its typed null, the IDocumentObject cast on Container inside DeleteEntity, and the inner Action and DocumentObject<IEntity> casts passed to UpdateDocument. I am leaving them alone to keep each edit easy to check, rather than chasing a full sweep that is harder to verify.

The real risk is that some cast is not redundant but chooses a member or overload. For SchemaAttributes, SchemaEntity and Container, I need to confirm that this class does not declare a member of the same name that hides the base one. If it did, `this.Container` could bind to a different property, possibly of a different type. DeleteEntity already uses `this.Container` with an IDocumentObject cast, so I should check which Container that is and that its Attributes is still a sequence of IAttr. For ToString on ConsumedKafkaServiceIdentifier, calling it through object and calling it directly only differ if the type hides ToString with `new`. That needs a look, though an override is more likely. For RegisterAction and the UndoAware constructor, removing the cast could make overload resolution ambiguous or pick another overload. A block lambda with no return value should only fit an Action parameter, and the compiler would report any ambiguity, but I will still read the overload lists.

The nullable annotations also deserve a glance. GetSourceDocumentName returns string?, so the untyped null branch fits. RemoteZenranixIdAttribute still returns the first attribute accepted by SchemaHelpers.IsZenranixId, or null. HasLocalZenranixIdAttribute still asks RepresentsRemoteZenranixIdAttribute about each local attribute. The UndoAware fields keep their empty-string initial value and the false flag, so undo handling and stored state do not change.

The same clutter appears in related classes in this namespace. In the mapped value's validation, the FirstOrDefault over SchemaAttributes matches on RemoteName through a Func-cast lambda, and its constructor casts `this` for the RemoteName UndoAware. In the published resource, JustDo takes an Action-cast lambda, and the ExposedName, Summary and Description fields have the same casts. In the resource attribute, the getter casts null to IAttr and the string fields repeat the pattern. I will apply the identical treatment there and leave the identifier-typed fields with their existing casts, for consistency.

A build is the first check. Since behaviour should be identical, tests should pin down the paths I am touching. GetSourceDocumentName should return null when no source document is set and the identifier's string otherwise. The mapped value created for a schema attribute should carry that attribute's RemoteName. RemoteZenranixIdAttribute and HasRemoteZenranixIdAttribute should agree when the schema has a Zenranix ID attribute and when it does not. The delete-entity quick fix registered for a missing schema entity should still remove the entity from the module's domain model.